The method that processes right-back cells after sheet calculations finish is hard to read because of its local names. A leading-underscore copy of the counter, loop variables called workbook1 and worksheet1, and a throwaway variable named xxx make it unclear what each value stands for. Rename these locals so each name says what it holds: the snapshot of the calculation counter, the workbook being processed, and the worksheet being processed. The existence probe of the worksheet should read as a deliberate discard. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the add-in.

The handler increments sheetFired, stores a copy in a local, waits 200ms, and returns if the counter has moved on since. That lets only the last of a burst of calculation events do the work. It then walks WorksheetsToProcess by workbook and, within each workbook, by index over its worksheets. For each worksheet it probes existence, resolves the code name and checks it against workbookData.vpRightBacks. It then runs CheckCellNUpdate on the right-back cells, skipping formula cells in error, removes the worksheet from the list and decrements i.

Nothing here is broken. The trouble is the names. _sheetFired looks like a field but is a local snapshot, and beside sheetFired the comparison is easy to misread. calculationNumber says it is the counter value this invocation owns. It also matches the selectionNumber pattern that Application_SheetSelectionChange uses for its own debounce. workbook1 and worksheet1 suggest there is a workbook2 somewhere; workbookToProcess and worksheetToProcess say plainly that they come from WorksheetsToProcess. The related handlers are getting the same kind of cleanup (fieldFriendlyName, context, ProcessChangedCells), so this method should follow suit.

The odd part is var xxx = workbook1.Worksheets[worksheet1.Name]. It exists only so that indexing throws when the sheet has been deleted, and the catch then skips it. I could replace it with a helper that checks the name, but that changes control flow and might differ in how COM handles the lookup. The smallest change that keeps the behaviour is the discard, _ = workbookToProcess.Worksheets[worksheetToProcess.Name]. The indexer still runs and can still throw, and the existing comment explains why. I need to confirm the project's C# language version accepts discards. If not, a named local with a clear name would do.

Every use must be renamed together. That covers both ReadDocumentProperty calls, the Count in the report string and the loop bound, the indexer into the worksheet list, sw.Report, GetSheetCodeName, the workbook argument to CheckCellNUpdate, and the Remove call. Missing one would either fail to compile or, worse, bind to some other identifier in scope. I should check that no field or outer local named workbookToProcess, worksheetToProcess or calculationNumber already exists in the class. Shadowing a field would compile quietly and change meaning.

The edge cases are the ones that already exist, and they should stay as they are. A worksheet removed between being queued and being processed is still skipped by the probe. A workbook without JobID or ReportTemplateID is still skipped with continue. The Remove then i-- pairing still keeps the index loop correct while the list shrinks. cellsToUpdate still resets for each workbook.

No new test logic is needed, but a test should pin down the behaviour. When calculation events fire quickly, only the last invocation processes. A queued worksheet that is deleted before processing is skipped without error. Processed worksheets drop out of WorksheetsToProcess while unmatched ones stay. CheckCellNUpdate gets the right workbook. Since this is an Excel interop path, it will probably be checked by hand against a workbook with right-back cells rather than by automated tests.